When a user sets a custom map extent in the application wizard's Select Layers step, any coordinate that cannot be parsed is quietly saved as 0. The result is a wrong extent, for example one with zeroes in it, written to the saved configuration. If any of the four coordinates is not a valid number, the extent should stay as it was and nothing should be saved for it.

Right now SetMapCustomExtent sets each of xMin, yMin, xMax and yMax to NaN, then calls Double.TryParse on the callback argument for each one. TryParse writes 0 to its out parameter when it fails, so the NaN starting value is lost. Because of that, the IsNaN guard that returns early only catches input that really parses as "NaN". A blank or garbled string becomes 0, the guard lets it through, and an Envelope is built from it and stored as the initial or full extent. The doc comment even describes this flaw. The fix is to check TryParse's return value and put NaN back when it fails. The existing NaN guard then covers both cases and nothing else in the method needs to change. I considered a separate early return for each failed parse, but putting NaN back keeps a single exit path and treats a literal "NaN" the same way as unparsable text. I also update the comment so it states the new rule.

The end-to-end test in the other file needs updating. It currently asserts that a saved Configuration="0,0,100,0" appears after a bad input, which pins down the old zero-filling behaviour. It should instead assert that no Configuration attribute is written at all. The valid Extent="10,20,60,70" case must still save as before, and the clear-extent checks stay unchanged.